The property classes for sections, views, view labels, node marks and nodal leaders keep their shared property-caption table in a field called `lang3`. The name says nothing about what it holds, and the trailing number hints at a series that doesn't exist. Anyone reading these classes has to look up what it points to. The field should carry a name that says it is the property-section language table. Captions, property order and returned text must stay exactly as they are.

In SectionObjectClass a private field `lang3` holds `MainClass.lang.Props`, the shared property section of the language tables. The constructor uses it to caption the four entries in `p_props`: prefix, name, sheet number and section direction. GetValue uses it again to turn `LeftRightSideEnum.LeftToRight` and `RightToLeft` into `LeftToRight` and `RightToLeft` text. Nothing is broken. The only problem is that `lang3` is an opaque name, and the same name appears in the sibling classes: ViewObjectClass, ViewLabelObjectClass, NodeMarkObjectClass, NodalSecantLeaderObjectClass and NodalLeaderObjectClass.

I'm renaming it to `propsLang` because that says it is the language object for property captions. I'm doing this instead of dropping the field and reading `MainClass.lang.Props` inline at each use. Inlining would change when the value is read. Today it is captured once when the object is created, and a rename keeps that timing exactly. It should be the same name in every sibling class, so they stay in step. Their comments already say the ids and labels have to line up across classes.

The field is private in these classes, or has no access modifier, which is private by default in C#. So the rename shouldn't leak outside each class. I still want to search the project for any remaining `lang3` that might refer to a different object, and confirm the other files in the change cover every user. I'm not touching anything else: ids, unit types, the default empty-string cases and the enum spellings all stay. A test, if one is worth writing, would check that each class's `Props` captions and GetValue results match the same `LanguagePropClass` members as before.